The SZ city's price-guessing task (SZ_AT02) has no test setup. Its target price is only set when a player skips the puzzle by watching an ad. A test can't reach a known answer without that skip, so the task can't be played through and verified.

The builder table maps component names to setup lambdas. SZ_AT07 already has one that assigns currectVlaue = "6837", the code that SZ_TC_07_ChooseNumberPanel.OnViewAdCompleted would otherwise supply. SZ_AT02 has no entry, so its SZ_TC_02_ChooseValuePanel probably has no itemVlaue when it is built in a test, and a correct guess can't be defined. I'll follow the same pattern and add an "SZ_AT02" entry that sets ChooseValuePanel.itemVlaue to "23468", the value the ad-skip path would supply. This fits better than calling the ad callback, which would finish the puzzle instead of letting the test play it. I'll broaden the comment above so it covers both panels. I still need to check that ChooseValuePanel is assigned when the builder runs, because otherwise the lambda dereferences null.

A test should cover both outcomes. First, one wrong guess on each value module should mark it with the wrong-guess sprite, and that should fail the task: the fail and retry dialogs appear and no souvenir is collected. Second, re-entering the city and entering 2, 3, 4, 6, 8 on the first module's add buttons, then confirming, should close the panel and allow collecting the souvenir with no errors.